The trap-firing code no longer lines up with the shared combat and effect definitions. It asks about sensing traps through a separate ability-effect list, and it calls the nearby-combatant query with an argument name that no longer describes what the query does. The trap logic should read from the same effect kinds and query options as the rest of combat, so it builds and behaves as intended.

Today the trap handler decides whether to bypass the trap in one of two ways. It passes if Skills.Check returns 1. It also passes if the selected actor has the sense-traps effect and the item record's byte 15 lacks BypassItemFlag. That effect is looked up as AbilityEffect.SenseTraps. After the bypass check it gathers victims with world.Combat.Nearby, passing the named argument targetFirst: true. The effect kinds are now consolidated into EffectKind, where the entry is DetectTraps. Nearby's boolean is probably better named needSight, since it appears to limit the gathered combatants to ones in sight. Other callers are getting the same kind of renames, such as the search and lineOfSight arguments and the OrderKind values.

I only swap the names. The bypass condition, the area, PartyMask and the mask lookup all stay as they are. A cast from the old enum would compile, but it would leave two effect lists to drift apart. A test should pin down two things. An actor with DetectTraps on an item without flag 128 returns 1 before Finish. Victims still come only from party combatants in the area, and only those the sight requirement admits.